Importing old exam files through the OSS import can fail on a fresh or older database. It expects the result tables, and a DY column on Sinavlar, that may not exist yet. Before writing anything, the import should make sure the database has the tables and columns it writes to.

Right now EnsureSchema only creates the import-tracking tables, such as _EskiSinavKaynaklari. It assumes the main result tables already exist and that Sinavlar already carries a DY column. A database that was never opened by the part of the app that builds those tables, or one made before DY existed, breaks the import partway through. I want EnsureSchema to run Baba.SonucTablolariSql inside the same transaction first, so the import and the rest of the app share one definition of the result tables and don't keep separate copies that drift. SQLite has no ADD COLUMN IF NOT EXISTS, so I check pragma_table_info('Sinavlar') for DY and only then alter the table. I give it NOT NULL DEFAULT 0 so existing rows stay valid.

This probably only holds if SonucTablolariSql uses CREATE TABLE IF NOT EXISTS throughout and defines Sinavlar, and both of those still need a look. It also has to be fine to run inside the open transaction. A test should import into an empty database, into one missing DY, and twice in a row, and confirm the DY column ends up present exactly once.